Unfreezing the scene doesn't put things back the way they were. Emitters that were disabled before the freeze come back enabled, particle systems that weren't playing start playing, and unfreezing when nothing is frozen clobbers current state with stale values. Unfreeze should restore only what the freeze recorded.

Right now UnFreeze has no check on the frozen flag. It clears the flag and writes the arrays Freeze filled back into rigidbodies and emitters. So a second unfreeze, or one with no freeze before it, overwrites live velocities with whatever was stored last. I'll return early when frozen is false. That is simpler than invalidating the stored arrays, and it matches the intent that only a frozen scene gets restored. The emitter loop also forces enabled to true even though Freeze recorded each emitter's enabled value, so I'll restore that recorded value. Particle systems are all told to Play, which starts systems that were never running. I'll only call Play on the ones where isPaused is true, which should be exactly the ones Freeze paused.

A test should freeze and then unfreeze. It should check that velocities and angular velocities come back, that a kinematic body stays kinematic, and that a disabled emitter stays disabled. It should also check that an idle particle system stays stopped, and that a second unfreeze leaves a newly set velocity alone.